BiApoiado reads B's support flags only once per process, so a later calculation with different boxes ticked still gets the old ones. The tests can't check that B holding torsion changes A's reaction. Each calculation should honour the flags it is given, and tests should cover this.

The Estados helper in the test file always hands back B_Mx as false. Its comment says that BiApoiado reads the flags once per process, so every test has to pass the same set. That stops being true once the BiApoiado.Estados flags read dict_estado on every access rather than in a static initializer. After that, a test can pass different support flags to calcula_A_B one call after another. The case worth pinning down is a torque of 6 at x = 2. With B free about x, A takes all of it (-6 in r[1]). With B_Mx held, A takes none of it, so r[1] is zero.

So I give Estados an optional B_Mx parameter that defaults to false, which leaves every existing caller unchanged. I also rewrite the comment to say the dictionary mirrors what controle_estado builds, and I drop the stale claim about reading once per process. Using a named optional argument keeps the call site readable: Estados(B_Mx: true). The dictionary keys are the same as before, so the lookups in BiApoiado.Estados still find each of them.